Opening an image whose file carries no resolution information, such as some BMP files, fails in the vectorizer because the resolution reads as 0. Such images should open, vectorize and display like any other, keeping the bitmap's default resolution.

GrayBitmap_FromImage builds a new 32bpp ARGB bitmap the size of the source image and copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. After that it clears to white and draws the image on top, so transparent areas count as white paper. When a file does not record a resolution, those properties come back as 0. SetResolution probably rejects zero, so opening such an image breaks before any drawing happens.

The fix is to copy the resolution only when both values are above 0 and otherwise leave the new bitmap's default in place. I check both axes together so a half-valid pair is never applied. Guessing a fixed DPI would invent data the file does not carry. The test helper has to be able to write a BMP, chosen by the file's extension. The open-image dialog test should then use a BMP and pin down that it still becomes the ImageFile and is vectorized and shown.